Across the UI, many event handlers still carry designer placeholder names, like defaultDataGridView1_CellContentClick, kryptonButton1_Click and defaultCheckBox1_CheckedChanged, instead of the names of the controls they serve. This makes the code hard to read and search. Handlers should be named after their controls, with behaviour unchanged.

In this designer file, printsDataGridView.CellContentClick is wired to defaultDataGridView1_CellContentClick. That is a leftover from the control's default name. The method builds a print preview, and its error message names it too. I want to rename the handler to printsDataGridView_CellContentClick, following the control_Event pattern used elsewhere, such as printsDataGridView_RowsAdded. The rename has to land in three places together. One is the designer subscription. Another is the explicit unsubscribe in the dialog's cleanup, since a stale name there would either not compile or fail to detach the delegate. The last is the method itself, with its CatchException text. I'm renaming rather than adding a wrapper so that no dead alias is left behind.

The same cleanup applies to the other forms where placeholder handlers are attached to named controls. Each one pairs a designer line with its method. Apart from the CatchException text, a rename causes no runtime change, so the main check is that the solution builds. After that, clicking a cell in the prints grid should still produce the preview, and closing the dialog should still detach the handler.